When more than one WelcomeMsg control exists, setting OfferUpdate on one can stop another from switching its visual state. The update prompt then fails to appear or stays shown. Each control should track and apply its own update state independently.

Right now _offerUpdate is a static field on WelcomeMsg. OfferUpdatePropertyChanged compares the new value against that field and returns early when they match. Because the field is static, every instance shares it. If one control sets OfferUpdate to true, the field becomes true. A second control that then gets true skips ShowUpdate entirely, even though it still shows the Start button from its XAML defaults. The reverse case fails the same way for false.

The static callback that the dependency property needs can stay as it is. I only need the last-applied value to live on the instance, so I make the field non-static and reach it through the sender d cast to WelcomeMsg. The initial false still matches each instance's collapsed XAML state. I should check the rest of the class for any other reads or writes of _offerUpdate. A test should create two controls, set OfferUpdate true on both, and confirm that both end up in the update-shown state.